When a tap calls a public method that hands back a value other than a coroutine, the value is silently dropped. The tool only starts IEnumerator results as coroutines. A caller who taps a getter or query method cannot see the answer. Any non-null result should be printed.

Today Tap finds the first public method or property named methodName on the object or one of its scripts. It builds the argument values from args, or falls back to parameter defaults or null. It invokes the method and checks the return inline: if it is an IEnumerator, it starts the coroutine on the target cast to MonoBehaviour. Anything else is thrown away before Frame runs. Taps are used to drive and inspect the game, so losing a returned bool or number makes checks through this entry point blind.

I'll keep the invoke result in a local. The coroutine branch stays first so behaviour there does not change. Otherwise, if the result is non-null, I'll write methodName followed by " answers " and the value to the console. Void methods and null returns print nothing, so existing output stays quiet for them. I'll update the summary comment to match. A test should tap something that returns a value and assert that the console line appears before the frame. It should also check that a void method prints nothing.